Exporting contacts to a file in a folder that does not exist fails silently: nothing is written and the user gets no feedback. The export should instead tell the user it failed, in an error message box titled "Rentafen", so a lost export is noticed.

The write is probably the exporter's `catch (Exception e)` block that stores `e.Message` in a local and then drops it. That is why an unwritable path, such as a missing directory, produces nothing visible. I will show that message in a `MessageBox` titled "Rentafen" with the error icon. This matches the title of the warning the picture-save dialog now gives on a failed save. I could create the missing folder or rethrow, but the catch-all also covers other write errors. Reporting them covers those cases without surprising callers that expect `Export` to return normally.

The existing round-trip export test gets a second step. It points `export.Filepath` at `Missing/out.bsk` under the test folder and calls `export.Export(ref contacts)`. The modal box would block the test, so I use the shared `CloseMessageBox` step with `Answer`. I assert that the box appeared and closed, and that the stored `Message` title equals "Rentafen". I need `using System` for `Func<bool>`.